The operations service methods that list database connections and delete a connection's execution still pass their query values through the base helper's older `queryParameters` parameter. They should move to the base helper's new `args` parameter, while the requests they send stay exactly the same.

Right now the db-connections listing call passes databaseID, connectionState, commandState and the other filters as queryParameters to PerformAPIWebRequestAsync. The Delete call on the db-connections path passes fileId the same way. The base helper is gaining an optional args collection, which it combines with queryParameters through Merge before handing the result to GetHttpResponse. The non-generic overload forwards args as well. So I switch these two call sites to name args instead. Since they are named arguments, nothing else at the call sites has to change.

I'm keeping queryParameters on the signature rather than removing it. Other callers probably still use it, and dropping it would break them. I still need to check how Merge treats null and repeated keys. These calls pass args only, so the merged result should match what queryParameters sent before. A test should confirm that each request still carries the same query strings, including fileId on the Delete.